The test helper can only advance frames, so every test shares whatever state the previous one left. The game's static fields, the saved data on disk and the lobby port all carry over between tests. Tests need to start the scene fresh each time, as a new process would, optionally keeping the saved data to check what survives a restart. They also need to drive the game with the same typed commands a player uses and to check what it prints. Without this, tests are order-dependent and can't cover real play.

Right now the helper has one method. It steps `EngineLoop.Frame(0.02f)` about fifty times per requested second, with the seconds clamped to between 0 and 600. I'm dropping the clamp. A negative or zero duration already runs no frames, because the loop condition fails at once. Quietly capping long runs would only hide a mistake in a test.

The real gap is isolation. `Main`, `Networker`, `JoyStick` and `UIRotate` keep state in statics, such as the local player, the money and the joystick axis. A new test would inherit all of it. I could write a reset method per class, but that goes stale as soon as someone adds a field. Instead I reset by reflection. Every static field that is neither readonly nor const goes back to its default, and then the type initializer runs again so that field initializers apply as they would in a new process. `EngineLoop.Reset()` comes first to clear the objects of the old scene. The saved data lives in a temp folder, which I delete unless the test asks to keep it. That lets a test simulate a restart with its settings intact. The lobby port comes from binding a UDP socket to port 0 and reading the port it gets. There is a small window before the game binds it, but that is acceptable. After `Scene.Build`, one frame runs so the components' start-up logic has happened before the test acts.

Commands go through `Program.Command`, the same path as typed input. I ignore its returned wait, because tests advance time explicitly with Run. To capture output, I swap `Console.Out` and restore it in a finally block, so a failing action can't leave the console redirected. The tests should show that a fresh start gives the first-start money, that the player spawns and is followed by the camera, and that walking and jumping behave.